SkiaImageHelper in WelreLio.SkiaCommon logs image-loading failures through a logging namespace whose type and method names are unreadable. That makes the code hard to review and maintain, because no one can tell at a glance which severity each message goes out at. The Imaging code is moving to the readable logging API in WelreLio.Sys.Logging, and this helper should move with it. Nothing else should change: the logger name, message text, severities, fallback behaviour and return values must stay as they are, so log output and callers see no difference.

SkiaImageHelper holds a static logger. It gets that logger by calling a factory method, with a fully qualified name, from a namespace whose segment names are unclear strings of underscores and x's. When decoding fails, one branch handles the case where FallbackImageLoader is set. It logs a message built from a decoded prefix plus ex.Message, then calls the fallback. If the fallback also throws, it logs the exception and returns null. When no fallback is set, it logs a longer decoded message plus ex.Message and returns null. Each log call wraps its text in a message-factory call, passes Array.Empty<object>() as arguments, and adds a trailing integer: 66, 69 or 73.

The need is readability. The logging surface this helper uses has names that say nothing about intent. The two severities in play are therefore only distinguishable by comparing unclear method names. The Imaging files are moving to WelreLio.Sys.Logging, which offers ILogger, LoggerFactory.GetLogger, LogMessage.Create and severity methods named Info, Warn and Error. Keeping SkiaCommon on the old names would leave two ways of logging side by side.

My approach is a straight mapping with no change in behaviour. The two old usings give way to a single using of WelreLio.Sys.Logging. The field type becomes ILogger, and the initialiser becomes LoggerFactory.GetLogger, still fed the same DecodeString call with the same arguments. That keeps the logger name identical. The message factory becomes LogMessage.Create, and I keep its two-argument form with Array.Empty<object>(). The trailing integers 66, 69 and 73 stay exactly where they are, so whatever the Logger methods do with them is unchanged. I don't try to rework these calls to look like the Imaging variant, which takes one argument and has no integer. Matching that shape would be a separate decision, and it would risk changing output.

The part that needs care is severity. The two failure paths already share one method name, and that name maps to Error. The pre-fallback message uses a different name, and here I map it to Info. The Imaging helper logs its equivalent message through Warn, so before settling on Info I still need to confirm that Info really is the level the old name stood for in this file. If it isn't, I adjust the mapping. I should not assume that both helpers must agree.

The encoded message strings and keys passed to DecodeString stay byte-for-byte the same. I don't touch them, read them or reformat them, including the long continuation line that appends ex.Message. The FallbackImageLoader field, its delegate type and the null returns all keep their current shape. Anything else in the project that still references the old logging namespace needs a look. If SkiaCommon was the last user of it, that project's references may need updating so it resolves WelreLio.Sys.Logging.

For tests, I want a capturing logger behind LoggerFactory. Three cases should be covered. First, a decode failure with no fallback should produce one Error entry and return null. Second, a decode failure with a working fallback should produce one Info entry and return the fallback's bitmap. Third, a fallback that throws should produce an Error entry containing the fallback exception's text, after the Info entry, and return null. Each test should also check that the logger name and the integer tags are the same as before, so the mapping is proven to keep output intact.